Our MonoBehaviours subscribe to GameState and other static events by wrapping each handler in an explicit delegate constructor such as new GameState.SidesChangedAction(...). This is noisy and inconsistent with modern C#. We want these subscriptions written in the plain method-group form across the UI scripts, with behaviour unchanged.

In SetMeterBackground, OnEnable subscribes HandleOnSidesChanged to GameState.OnSidesChanged through an explicit new GameState.SidesChangedAction wrapper, then applies the current LeftTeam and RightTeam straight away. OnDisable unsubscribes through a second, freshly built wrapper. That works because delegate removal compares target and method, not instance identity. Still, the wrappers add nothing. The compiler infers the delegate type from the event, so the method-group form is equivalent and shorter. I'm keeping the method-group form rather than switching to lambdas, because a lambda would break -= unless I stored it in a field.

The same pattern shows up in many sibling scripts: SetPlayerSideAvatar, SetSortBoardBackground, SetShareButton, the player and opponent level, reaction-time, avatar and name scripts, and SetTeamAvatar. I'll convert them together. The ordering in OnEnable, where the subscription comes first and then the immediate HandleOnSidesChanged call, stays as it is. No logic changes, so the check is only that compilation succeeds. A quick play-mode check should confirm that handlers still fire and detach on disable.